The node's core commands no longer line up with the game capability flags and the instance manager's add call, which have changed. Chat used to be one capability but is now split into reading chat and sending chat. The commands need to follow the current names so the node builds again. Sending chat, the update warning and the test-client check should each ask for the right ability, so that commands are offered or refused correctly.

Right now CoreCommands checks `GameCapabilities.Chat` in two places: `NoChat`, and the update command's decision to warn players before a running server updates. It checks `GameCapabilities.TestClients` in `NoTestClient`, and it calls `_instances.AddAsync(definition, start: true, ...)`. The flags and the parameter name have moved on. The detail view elsewhere already reads `ChatRead`, `PlayerList`, `EntityAccess` and `Kick`, and the `GameUpdateExecutor` warning now keys on `ChatWrite`. So this file has to be brought in line, or it won't compile against the current types.

The real choice is which chat flag to use. Both `NoChat` and the update warning are about pushing a message into the game, so they belong on `ChatWrite`. `ChatRead` only says the history can be shown. A server that exposes chat history but cannot post would otherwise get a "say" command and a promised warning that never arrives. I'd rather map each use explicitly than keep an old `Chat` alias that hides the distinction. The parameter becomes `autoStart`, and the test-client flag is the singular `TestClient`.

Tests should cover a few cases. An instance with `ChatRead` but no `ChatWrite` still gets the `NoChat` refusal. A running instance updated without `now` only mentions warning minutes when it has `ChatWrite`. `NoTestClient` returns null as soon as any instance has `TestClient`.